The death handler on DeadSpawnEnemy is named SpawnItem, but it spawns no item: it spawns a split monster and returns this object to the pool. That misleads anyone reading or searching the code. Its name should describe what it actually does.

In the setup method, DeadSpawnEnemy subscribes SpawnItem to CurrentEntity.OnServerDeadEvent. SpawnItem calls WaveManager.SpawnMonster with splitPrefab's id at the current position, mirrors the facing from _flipByAgent.IsWatchingLeft onto the new monster's FlipByAgent, and then releases this gameObject to NetworkPoolManager. Its doc comment already says a split monster is spawned. The only problem is the name, which suggests item drops, so I'll rename the method to SpawnSplitEnemy and update the subscription line to match.

The method is private and is referenced only in that subscription, so nothing else in the class should need to change. Since no other file is involved, I'd still search the project to confirm no other code refers to the old name. Behaviour stays the same: the same event, the same spawn call and the same release. No new test is needed beyond confirming that a death still spawns one split enemy facing the same way.